The private method that decides whether the analysis-type combo box is locked has a typo in its name: it reads "Enale" instead of "Enable". The misspelling also appears in a doc comment that refers to it. This makes the code harder to search and read. Correct the spelling everywhere it occurs in this file, with no change in behavior.

The method CheckEnaleConditionAnalysisType sets m_comboBoxAnalysisType.AlwaysDisabled. It does so when dllnames.Count is at most one and the combo box has no multiple value, when m_showAlgoType is false, or when m_comboBoxViprocScene's value string is "0". In this file it is called in two places: after the tracking-parameter setup, just before m_comboBoxViprocDllNameLocked is reset, and at the end of a block that calls AlwaysDisabled(false). The summary on the dllnames field also names it, because it warns that InitDetectorType must fill the set before the method reads Count. I rename the method to CheckEnableConditionAnalysisType and update both call sites and that comment so they stay consistent.

The method is non-public and declared without a modifier, so the rename probably stays local to this class. A project-wide search for the old name is still worth doing in case a partial class or reflection string uses it. The method body stays as it is, so no new test is needed. A successful build and the existing behavior around the analysis-type enable state should cover it.